When the last level of a map stage is won and the map moves on to the next stage, the old stage stays visible under the new one. A finger held over from before can also register as a tap on the new stage. Moving to another stage should show only the new stage and start input fresh.

TransitionToLevel only sets the new stage's Container active. Its own comment says the previous container stays active and that the method was meant for the start-up call, when every stage is already hidden. The method is now reached when a stage's last level unlocks a level on the next stage, so both containers end up active. The fix is to deactivate CurrentStage.Container before activating the new one. A fade would be possible, but the doc comment should just say the switch is immediate. At start-up CurrentStage is probably already hidden, so deactivating it again should be harmless. I still need to check that CurrentStage is never null at that point.

Input has the same problem. The method sets _input to inputState.Release. According to the comment, a tap within 5 pixels of the old press point still fires there, and on a new stage that point means something else. Setting _input to inputState.None makes input start over instead. A test should play through the stage's last level and tap Continue on the win panel. It should then assert that Stages[0].Container is inactive and Stages[1].Container is active.